The online players report code, the business object for an online player and the ban, unban and session-type actions that use it, is cluttered with explicit casts that the compiler does not need. Examples are casts of the session type's selected value to BLBaseGUID, of players to IDataForBunUnbanAction, of a typed null, and of ((BLBase) this) just to reach Guid and Server. The noise hides what the code does and makes reviews harder. The code should read plainly, with no cast the type system already implies. Behaviour must stay exactly as it is.

BLOnlinePlayer's constructor passes the transport to its base as TBaseTransportObject. It converts transport.elapsedTime through a (double) cast before TimeSpan.FromMilliseconds. It writes a null ban info as (BLBanInfo) null and casts transport.ipAddresses to ICollection<string> before CollectionUtils.IsEmpty. The player link casts the login to IComparable, and two getters reach Guid and Server through ((BLBase) this). None of these casts changes which overload or member is chosen, as far as I can tell. TOnlinePlayer should convert implicitly to the base parameter, and an integral elapsedTime widens to double on its own. In the conditional, the other branch gives null its type. The ipAddresses field should already fit the collection parameter, and a string already is IComparable.

The two getters need care. If either one were itself a plain public member named Guid or Server, writing this.Guid or this.Server would call itself and recurse forever. They are probably explicit interface implementations, in which case the unqualified name binds to the BLBase member. I need to confirm that before I drop the cast.

The same cleanup applies to the action classes. SessionType.Selected appears to be typed as BLBaseGUID already, so the casts before IsTournamentSession, IsTableSession and the Rummy, Poker and Chinese comparisons can go. The (object) casts inside Equals go with them. If Selected is typed as BLBaseGUID, removing the (object) cast could change which Equals overload is picked, so I should check that BLBaseGUID does not declare a typed Equals that behaves differently. BLOnlinePlayer implements IDataForBunUnbanAction, so passing it to IsCorrectData needs no cast. The result of Cast<IDataForBunUnbanAction>() is already an IEnumerable of that interface. In the filter, PlayerGroups can go straight to PrepareGUIDArray if overload resolution still picks the same method.

This should compile to the same behaviour. A test should pin that down: an elapsedTime of 90000 becomes one minute thirty seconds, and addresses "a" and "b" join as "a\nb". An empty or null address list leaves the IP address null, and a null ban info stays null. The two getters must return the base Guid and Server without recursing. The ban and unban actions should stay enabled or disabled for the same session types as before.